When a response contains JSON null for a ClientLevelEntryResult property, deserialization throws instead of leaving the property null. Null is valid for this property and should deserialize to null, so responses that omit the entry can still be read.

The converter's ReadJson for ClientLevelEntryResult passes the reader straight to JObject.Load and then to DeserializeClientLevelEntryResult. JObject.Load needs the reader to be on an object token. When the payload has a literal null for this property, the reader is on a Null token and the load fails. The existing comment already admits this. So a JSON null does not come through as a null property; it aborts deserialization of the whole enclosing model.

The fix is to check reader.TokenType for JsonToken.Null before loading and return null. The Null token is a single token, so nothing else needs to be read past it. I could instead catch the load exception, but that would also hide real shape errors. Changing DeserializeClientLevelEntryResult would not help either, because it is never reached. I will reword the comment to describe the new early return. Other converters in this file probably share the same pattern and should get a look. A test should check two things: a property holding JSON null gives null and the sibling properties still populate, and a normal object still deserializes as before.